The web project no longer builds. The grid-binding code that tags each request row with its integration refers to members of `IntegracionServiciosPrc.EnumIntegracionServicios` by names the enumeration no longer has: `Ninguno`, `CERPS`, `FinanciaNet`, `Dynamics`, `NominaElectronica`, `SapB1` and `TNS`. The enumeration now spells them differently. Sibling pages have the same kind of drift in the request-status and FinanciaNet enumerations.

Point the code at the enumeration's current member names so the site compiles again. The rows must keep the same per-row behaviour: which integration each row is tagged with, and which buttons it enables.

Today the item-binding handler reads the request id from `e.Item.Cells[7]`. It resets `IntegracionServicios` to `Ninguno` at the top of each row so that cell 8 reflects only that row. It then walks a chain of `Enum.IsDefined` checks against the per-integration enumerations (`EnumCERPS`, `EnumFinanciaNet`, `EnumDynamics`, `EnumNominaElectronica`, `EnumSapB1`, `EnumInterfazTNS` and others). Each check is guarded by `e.Item.Cells[1].HasControls()`. A matching branch sets `bHabilitaBotonEnviar` (and sometimes `bHabilitaBotonActualizar`), assigns the umbrella `IntegracionServicios` value, and for most integrations parses the specific sub-enum value too.

The logic is fine; the symbols are stale. `EnumIntegracionServicios` now names its members `Ninguna`, `IntegracionCERPS`, `IntegracionFinanciaNet`, `IntegracionDynamics`, `IntegracionNominaElectronica`, `IntegracionSapB1` and `IntegracionTNS`. Every assignment to `IntegracionServicios` in this handler therefore fails to resolve.

I will rename the references rather than add alias members to the enumeration. The enumeration belongs to the processing layer, and other code probably switches on it. Duplicate names with equal values would make those switches ambiguous and leave two spellings alive indefinitely. Renaming at the call sites is a one-to-one substitution with no behavioural content. The branch conditions, the sub-enum parsing and the button flags stay exactly as they are. The `SapB1` branch still sets only the umbrella value and the send flag, as it does now.

Two things need a check because a rename is not always invisible:
- **Cell 8 text.** If cell 8 is filled from the enum's name rather than its number, the text users see changes from, say, "CERPS" to "IntegracionCERPS". I need to look at how that cell is rendered and decide whether that is acceptable.
- **Persisted values.** If `IntegracionServicios` is kept in ViewState or compared elsewhere by name, that code needs the same treatment. A stored integer would be unaffected as long as the underlying values did not move, which I should confirm against the enumeration.

The same drift exists in neighbouring code, so this file alone will not make the build green:
- The send page still uses `enumPeticionEstado.Procesado` and `EnumFinanciaNet.RegistrarDiario`. These become `Terminado` and `AplicacionCartera`, including the `Post` call that passes the FinanciaNet operation.
- Another page sets `Aceptada` and has to move to `Terminado` as well.
- The TNS user control expects a helper that wraps a header line plus a group of lines into a fresh reader.
- The integration file readers expect a small static utility class in the BD namespace for dd/MM/yyyy dates and an enum-name extension. That class can simply delegate to `Validar.ConvertirFecha` and `Enum.GetName`.

All of these need to land together.

For verification, the first bar is that the web project compiles against the current enumerations. Beyond that, a binding test should feed rows whose id falls in each sub-enumeration, with cell 1 holding a control, and assert three things:
- `IntegracionServicios` takes the matching renamed member.
- The send button is enabled.
- The sub-enum field holds the parsed value.

A row whose id matches none of the branches, or whose cell 1 has no control, should leave `IntegracionServicios` at `Ninguna`. This pins the per-row reset so it cannot regress during the rename.